When the matches overlay is opened from somewhere other than the main menu, closing it does not hand control back cleanly to whatever opened it, and focus can end up in the wrong place. Callers should be able to decide what happens on return, while the existing entry points keep their current behaviour.

Right now OpenOverlay takes only a slot. The menu button reaches it through Menu.Gate.RequireSession with Menu.Gate.MenuSlot(), and the cloud's Matches scene calls it with slot 0 after clearing any open overlay and setting _review. Neither path lets the caller say what should happen when the overlay goes away. So a caller such as an in-round menu probably can't get focus back reliably. I'm giving OpenOverlay a second argument, most likely a return action, rather than storing it in a field. A field could leak from one open to the next, and _review already shows how easily such state goes stale. Both callers here pass null and keep today's behaviour.

OpenOverlay and its close path have to treat null as "do nothing" and run a non-null action only once. Related focus handling elsewhere changes too: the tee picker's close now calls Menu.Rail.RestoreFocus(50). A test should check three things. Both entry points still open the overlay as before. The scene path still starts the form or lists the matches. A supplied action runs exactly once on Close.